The data export feature fails against the current database. The schema now names its tables and company key columns with the csl_ prefix (csl_DataExportDefinitions, csl_DataExportDefinitionConfigFilters, csl_Config, csl_DataExports, csl_Company), but this code still queries the old talvilix_ names. As a result, listing the export definitions a user may see, creating an export record, reading the merge views and updating an export's status all break. Every statement this code runs should use the csl_ names so exports work again, with no change to what they select, insert or update.

This class builds all of its SQL as literal strings. The definitions query reads talvilix_DataExportDefinitions, filters on talvilix_Company matching dc.CompanyNumber or being NULL, and checks dbo.ValidateRolesOrAccessLevel. For each definition it loads filters from talvilix_DataExportDefinitionConfigFilters and checks each code/value pair against talvilix_Config for the company. Creating an export calls GetNextNumber on talvilix_DataExports and inserts there. Later it reads the view name and display name from the definitions table, selects from that view filtered on talvilix_Company, and finally updates the export's status in talvilix_DataExports.

The cause is simple. The database uses the csl_ prefix for these tables and for the company key column, and these strings still carry the old prefix. SQL Server rejects an unknown object or column name, so each of these statements errors. The related code follows the same scheme: the company class reads csl_Companies and csl_Config, and the advanced-search and config-form code move to csl_ names as well. This file has to match them.

I am renaming the identifiers inside the SQL text and nothing else. The C# types talvilixData and talvilixGeneral and the method MakeStr keep their names because they are code, not schema. The unprefixed columns stay as they are: ID, Name, View, Roles, AccessLevel, ConfigCode, ConfigData, DataExportDefinition, DateTime, UserNumber, Title and Status. The dbo.ValidateRolesOrAccessLevel function keeps its name. I considered pulling the prefix into one constant, or adding synonyms in the database so the old names still resolve. Each SQL string already spells out its table names, and the neighbouring code uses literal csl_ names too. A constant would be a wider refactor, and synonyms would hide the mismatch instead of fixing it.

Some spots are easy to miss. GetNextNumber takes the table name as a plain string argument ("talvilix_DataExports"), not inside a SQL statement, so it needs the same rename. The INSERT names talvilix_Company in its column list. The UPDATE names it in its WHERE clause, and neither uses brackets. The merge-view query is the riskiest one. It filters a view whose name comes from data ([View] in the definitions table), so every view that definitions point at must expose a csl_Company column. That depends on the view definitions in the database, which still need a look. A view that still exposes talvilix_Company would fail at run time even after this change. The existing behaviour otherwise stays as it is. The export ID is still written into the title before the error check, both scalar reads still share bError, and a NULL AccessLevel still counts as 0.

A scan of the whole project for any remaining talvilix_ inside SQL strings is also worthwhile, since more files change alongside this one and a missed literal only shows up when that statement runs.

A test should run against the csl_ schema. It should confirm that definitions for the user's company and global (NULL company) definitions are both listed, and that other companies' definitions are not. It should confirm that a definition whose config filter has no matching csl_Config row is handled the same way as before the rename. Creating an export should insert a csl_DataExports row with the next ID and a title like "42_Sales", and the status update should change that same row. A merge view filtered by csl_Company should return only the current company's rows.